The main form does not compile. Its partial-class files disagree with each other. Several state fields that other parts of the form read and write are never declared. The constructor calls helpers under names that do not match their definitions. The designer field is typed against a class name the rest of the code does not use, and the window-state field uses a type that does not resolve. The form's parts should agree on one set of member names and types, so the project builds and the form starts up as before, with the same defaults.

Right now the form's constructor calls `InitializeComponent()`, `GetKeys()`, `AAAABBAB497(...)`, `AAAAAAAB509()` and `BBBBBBBB4607(...)`. The methods that exist for these jobs are named `ABAABBAB433`, `SetMessages`, `GetBooleanConfigurationValue`, `IsVistaOrLater` and `theChangeOrientation`. The call sites and the definitions drifted apart, so nothing links. The fix is to point each call at the name that exists, and keep the arguments and order as they are: `"SpeechPossible"` with default `false`, and `SplitterOrientation.Vertical` followed by `CommandType.SplitterMiddle`.

The other partial files already work against a small set of field names. The navigator handlers set `AABAABAB4569` and use `navigator`, `designer` and `controlPanel`. The create-item handler checks `ABBBAABB4491` and shows a message before returning. These fields are referenced but never declared, so I am adding them to this file with a comment each. Their initial values matter. The two new-model confirmation flags start true, the always-create-views flag starts false, and `isDirty` and `scrollPages` start false. The integer trackers for the last diagram, item, height, width and splitter size start at zero, and the strings start empty. `currentTreeNodeIndex` also starts at zero. I am keeping the odd existing names instead of renaming them everywhere. What those names mean is unclear, and renaming them would widen the change across files I am not otherwise touching. Besides `currentTreeNodeIndex`, `isDirty` and `scrollPages`, only the three component fields get readable names, because the sibling files are already moving to them.

The designer field is typed as `ZalveRo.Control_Related.Designer.ABBBBABB899`, but the designer class the rest of the code expects is `DesignerCompound` in that same namespace. I am retyping the field. The handlers call `designer.ABAABBAB945` and `designer.ABAABBBA944`, so I still need to check that `DesignerCompound` exposes both with the same signatures.

`FormState` is not a type that resolves here. `System.Windows.Forms.FormWindowState` is, and `new FormWindowState()` yields the enum's default value. Whatever reads `formState` probably needs a look, to confirm it expects a window-state enum rather than a richer object.

Other changes have to go in alongside this one. The sibling files are dropping unused `using` directives, such as the Plugins, Connection and Licensing namespaces and a long list of library namespaces in the shape file. They are also renaming `theController` to `controlPanel` and the numbered aliases to `navigator`, `designer` and `modelingArrangement`. The command handler signature now takes `CommandType` unqualified. These all have to land together, or the build stays broken. One detail needs a check: the controller is assigned into `controlPanel`, which is declared as `ABBBBAAA7814`, so `Controller` must be assignable to that type.

The first test is that the whole project builds with no unresolved members. Beyond that, a test should construct the form and check that it comes up visible, centred and sizable. It should confirm the orientation is set to vertical. It should also pin down the new field defaults, especially the confirmation flags and `isDirty`.